The DataBaseConnector cannot find table adapters or typed data table classes when the typed dataset is defined in a different assembly from the connector itself. Reflection lookups come back null, so a consuming application that keeps its generated dataset in its own project cannot use the connector. The lookup should work no matter which assembly defines the dataset passed in.

Right now GetTableAdapter and the table-loading code both call Assembly.GetExecutingAssembly() and build type names from that assembly's name, following the documented convention of "{assembly}.{DataSetName}TableAdapters.{table}TableAdapter" and "{assembly}.{DataSetName}+{table}DataTable". The executing assembly is always the one that holds this connector class. It matches only when the generated dataset lives beside the connector. If a caller supplies a destinationDataset from its own assembly, both the assembly searched and the name prefix are wrong, so GetType returns null.

The assembly that actually holds the generated adapters and nested DataTable classes is the one that defines the typed dataset, so I'll take it from destinationDataset.GetType().Assembly. I'll use it as both the assembly to search and the source of the name prefix. I'll keep the spaces-to-underscores rule and the convention comment, and only change the comment to name the dataset's assembly. One thing still needs a look: the convention assumes the root namespace equals the assembly name. Projects where they differ will still fail, and the change does not address that. A test should put a typed dataset in a separate assembly, including a table name with a space, and check that both the adapter type and the DataTable type resolve to non-null types.